The "Unconscious" virtual-builder command only sets the tower-road way value when given zero arguments. That call still passes the first argument value as the route, so the command cannot set a real route. It should take the three-argument form and apply the route given.

Under "Unconscious", once prgVirtualBuilder.IsOpen() passes, SetWayValue(cutDebut, VirtualBuildValue.wayTowerRoad, cutValeur1, "taldalor") runs only when cmdValues.Length == 0. cutValeur1 is probably taken from the command's arguments. If so, it is empty or meaningless in that case, and a user who supplies a route never reaches the call. The nearby comment says any other count only prints the syntax or an error message. I am making the branch accept exactly three arguments, like the other branches, which each accept one exact count.

I am not dropping cutValeur1 or loosening the check to a range. The call needs a route, and an exact count keeps this branch consistent with the others. The overview comment near the top, which lists each branch's count, must change its 0 to 3. A test should check two cases. With IsOpen() true and three values, SetWayValue gets cutValeur1 as the route. With zero or any other count, SetWayValue is not called.